Several buttons in the raids screens do nothing when tapped in the headless test build. The retaliate button on each retaliation log entry, the "no shield" button that should open the shield purchase screen, and the VIP previous/next description buttons are not hooked up. The tests never notice because they call the screen methods directly instead of tapping. The tests should press the real buttons, so a missing hookup fails a test. They should also check that retaliation only goes ahead when the player has enough food, and that the shield screen opens only when buying a shield makes sense.

Right now the headless setup builds the RetaliationLog prefab and assigns it as retaliations.retaliationLogPrefab, but nothing listens on its retaliationButton. The BuyRaidsShieldScreen has only its buyButton wired to BuyShieldTapped. Nothing calls Show when noShield is clicked. The tests cover for this with Send: "RaidsScreen" RetaliationTapped, "RetaliationLog(Clone)" RetaliateTapped, and "BuyRaidsShieldScreen" Show. Those calls prove the handlers work, but not that any button reaches them. The VIP panel has the same gap: previousVIPLevelDescriptionButton and nextVIPLevelDescriptionButton are held by the panel but have no listeners.

The fix belongs in the headless builder. I'll add a listener to RetaliateTapped on the prefab's retaliationButton before it is assigned as the prefab, so every clone inherits it. I'll click-wire noShield to buyShield.Show, and hook the VIP buttons to ShowPreviousVIPLevelDesc and ShowNextVIPLevelDesc. I could leave the Send calls in place, but then the tests keep testing the methods and not the screens. Switching the tests to Tap("RetaliationsButton"), Tap("retaliationButton") and Tap("NoShield") is what makes a future wiring slip show up.

Tapping the real path brings in the gates the direct calls skipped. Retaliation seems to depend on food. With the backend "FO" balance set to 1, the first retaliate tap should leave RetaliationLog still ending in "-200-False;". After hiding Retaliations, adding one more unit through BrivaVia.Lantelin.Currency.Food.AddCurrency, and calling Headless.Settle, a second tap should load the attacker into WarlordLoader and clear the log. So one unit is probably below the cost, but I should confirm the exact cost in RetaliationLog rather than assume it.

For the shield, the market test should tap NoShield while the shield is still locked and expect no BuyRaidsShieldScreen panel. After MarketShieldUnlock is sold out, the same tap should show the panel. In the purchase test, Tap("NoShield") replaces the direct Show and still expects a price of "30". After buying, the panel should be gone, and tapping NoShield again must not bring it back, probably because the button is hidden once a shield is active. For VIP, ten taps on nextVIPLevelDescriptionButton should move the title to "VIP 10", which also shows that paging stops at the top level.